Importing an exchange receipt/payment file does not work properly. Each line in the file should be matched to its corporate account mapping by the Account column, but the account details never come through. Lines whose account is mapped should be marked "Cspol exists." and carry the exchange operator, segment and cash journal sequence number. Lines whose account is not mapped should be marked "Cspol Does not exist.". The imported lines should sit alongside the outstanding short amounts in one result table. There is also no test coverage for this import, for a missing file, or for a closed connection.

The conversion builds one result table. It starts with the open short amounts from cmntable, then adds a row for each line of the bank file. The SQL already adds blank placeholder columns for the per-line values: Bankcode, Bankname, status and orig_amt. For each line it then looks up loDtpayable by CORPACCID and copies EXC_OP and related fields into the new row. The file layout is BankCode, Bankname, Tran_Date, Operation_Type, Account, PAN_No, Amount, so the account sits at index 4. The lookup reads lsSplit[2], which is Tran_Date. It compares a date string with corporate account ids, so in practice it never finds a mapping.

The lookup also writes EXC_OP into loRow, and the loop probably fills other per-line fields, but the SELECT defines none of Tran_Date, Operation_Type, Account, PAN_No, EXC_OP, EXCH_SEG or CASHJOUSEQNO. Writing to a DataRow column that does not exist throws. So even after I fix the index, the first matched line would probably fail. I still need to check how the surrounding catch reports that. The fix has two parts. First, add those columns to the SELECT as typed casts, matching how the existing placeholders are declared. The varchar2 widths are sized for dates, operation codes, account ids and PAN, and CASHJOUSEQNO is cast from NULL as a number so it stays null for open rows and unmatched lines. Second, point the lookup at lsSplit[4]. I prefer adding the columns in SQL over adding them to the DataTable afterwards, because the existing placeholders are declared there and the open rows then come back with the right schema. The existing behaviour of using the first match when several mappings exist stays as it is.

For edge cases, the quote doubling in the Select filter still applies to the account value. A line with an account that has no mapping should get the "does not exist" status and leave EXC_OP as DBNull. Bankcode should come from the caller's argument, not from the file's own BankCode column. The procedure name is passed with spaces around it in one test, so the code should tolerate that. I still need to confirm that it trims the name.

The tests need a seed that clears and inserts cmndataentity, geninfo and cmntable rows under an F5X prefix. That gives two exchanges and three open-amount rows, of which exactly one should come back as an open short amount (ACC9, 99.5). The happy-path test writes a temporary CSV with a mapped and an unmapped account. It then checks Tran_Date, the decimal amount, Bankcode "HDFC", the statuses, OP1, NSE, a sequence number of 7, and the success message that includes the total row count.

The second test covers failure paths. A missing file should return null, set "Rec and pay file <path> does not exist", and leave gcConn null. That implies the connection is released on that path, which I should confirm rather than assume. A connection closed before the call should return null with "Connection Error".